In the ShipInfo death handling, the branch that reports each player aboard a destroyed ship picks the death-cam network view with an inline fallback. The else branch already does this with an up-front assignment. The two branches should work the same way, so the code is easier to read and the behaviour plainly matches.

When the ship has players, the loop sends a "PlayerDead" RPC for each one through managerNetwork. The view ID passed for the death cam comes from an inline ternary: deathCamNetwork if it is set, otherwise the ship's own networkView. The else branch instead assigns networkView to deathCamNetwork up front when it is missing. Both reach the same result, but in two different styles, and the ternary is repeated on every pass through the loop.

I will fill in deathCamNetwork once, before the loop, using the same guard as the else branch. The RPC can then read deathCamNetwork.viewID directly. One side effect is that the field is now written, not just read. That should be harmless because the ship is dying, but I should check that nothing later treats an unset deathCamNetwork as meaningful. A test should confirm that "PlayerDead" carries the death-cam view ID when one is set, and the ship's own view ID when it is not.